In the gun control status update, the local variable that holds the panel data snapshot is named `tan`, which says nothing about what it holds and slows down anyone reading the voltage-selection logic. Give it a descriptive name, with no change in behaviour.

In the timer-driven status update, the code takes a snapshot from Program.DataDisplay.GetPanelDataSnapshot(), falling back to a new SPSPanelData when that returns null. It stores the snapshot in a local called `tan`. It then reads Voltage, IsFireEnabled and IsPositive from it to decide whether the SP PS voltage or the externally queried voltage is shown. The name `tan` is unclear and hides that this is panel data. That matters most in the condition comparing vMonitor against vQueried, which is already subtle.

I'll rename the local to `panelData` and update the three uses in this block. Any later uses in the same scope, beyond what I'm editing here, still need a look so they are renamed too and the code compiles. Nothing else changes: the null fallback, the Math.Abs calls, and the `>=` comparison stay as they are. It is a pure rename, so no new test is needed. Existing behaviour around the fire-enabled, negative-polarity case should stay exactly the same.